The character stat setup in Player.UpdatePlayerStats is noisy to read. Its parse calls carry doubled parentheses and use the long System.Int32 name, unlike the rest of the codebase. The code should read cleanly, and the stats it loads must not change.

UpdatePlayerStats reads movement speed, jump height and trick multiplier from CharacterProfiles.characterDetails for the selected character. The integer fields go through System.Int32.Parse and the multiplier through float.Parse, and each argument is wrapped in an extra pair of parentheses that does nothing. I switch to the int keyword alias, which names the same type, and drop the redundant parentheses. Nothing about parsing, the 7.5f and 8.5f scaling formulas, or the sprite assignment changes. Any edge cases, such as non-numeric or culture-dependent strings, behave exactly as before.

The same tidy-up belongs in the nearby scripts. That covers the redundant second float cast in CameraTrack's aspect calculation, the split Debug.Log call in StageGroup, and the doubled parentheses inside the Mathf.RoundToInt calls in LevelManager. This is purely cosmetic, so the only check needed is that a character's speed, jump height and trick multiplier, the camera aspect and the distance text and scores come out the same as they do now.